When the player faces left and a clip ends, the follow-up animation (for example updownEnd chaining into squatEnd, or the next attack combo clip) is chosen as if the player faced right. Left-facing chains should play left-facing clips, as right-facing ones already do.

At the end of a clip, the handler first drops the block level to PLAYER_ANIMETION_LEVEL.NON. It then branches on look_type. The first branch holds the left-facing chain table. The else branch mirrors it with RIGHT facing and, per its comment, only handles getItemStart in a different order. The problem is the test itself: it compares look_type against NewPlayer.LOOK_MODE.NON rather than LOOK_MODE.LEFT. A player facing left therefore probably never matches, falls into the else branch, and gets right-facing follow-ups. I'll compare against LOOK_MODE.LEFT and fix the else comment so it names the LEFT branch. Inverting the test to RIGHT and swapping the two large branches would work too, but it means far more churn for the same result.

I still need to check whether look_type can hold anything besides LEFT and RIGHT at this point. Any such value now lands in the right-facing branch. A test should pin down that, when facing left, updownEnd ends into squatEnd with loop 1 from frame 0 and left facing. It should also check that an attack raises the block back to ATTACK only after the next clip starts, and that right-facing behaviour is unchanged.